When showing access token details, the creation, expiration and last-use dates that mean "no limit" sometimes appear as odd real dates, such as a time on year 1 or near year 9999, instead of the localized "unlimited" text. This depends on the machine's time zone. Those dates should always read as unlimited, while ordinary dates still show in local time.

Right now the token table builder calls ToLocalTime on each UTC timestamp before handing it to AddDateRow. AddDateRow then checks whether the value equals DateTime.MinValue or DateTime.MaxValue to decide between STR_UNLIMITED and value.ToString(dateFormat). The conversion runs before that check, so a sentinel can be shifted by the local offset. In zones ahead of UTC, MinValue probably moves forward and no longer matches. In zones behind UTC, MaxValue probably moves back. Either way the sentinel test fails and a meaningless date is printed.

The fix is to pass the raw UTC values and convert inside AddDateRow, only on the branch that formats a real date. The sentinel comparison then always sees the untouched value. Converting once in the helper also keeps the three callers uniform and stops any caller from converting twice. The test should set each timestamp to MinValue and MaxValue under time zones both ahead of and behind UTC and expect the unlimited text. It should also check that an ordinary UTC timestamp is shown in local time in the requested format, and in the general "G" format when dateFormat is empty.